The tutorial overlay's guide-line code uses local variable names that misdescribe the points they hold. In the first guide, the point where the Bézier line begins is called `arrivalEnd`, although it is the start of the line at the modal's top-right corner. In the BtnSignaler and BtnProtection guides, the start point is called `modalCenter`, although it is the centre of the modal's top edge, not its centre. Anyone adjusting these curves is misled about where they begin. The names should say what the points are. The drawn curves must look exactly the same as they do now.

Each tutorial step draws a cubic Bézier line from the TutorialModal to a highlighted button. In the first guide, the code takes `modalRight - 60, modalTop + 0` as the start. It derives `dx` and `dy` from the button minus that start, lifts ctrl1 80px above it, and uses it as the PathFigure's StartPoint. The variable holding this point is `arrivalEnd`. The French comment right above it says "Point de départ", and the figure starts there, so the name points the wrong way: a reader would expect the line to end at it.

The BtnSignaler and BtnProtection guides build their start point as the modal's horizontal midpoint at `modalPt.Y`, which is the top edge. The comment says the line leaves from the "haut-centre" of the modal. The variable is still called `modalCenter`. Someone tuning the ctrl1 factor (0.35) would reasonably think the curve leaves from the modal's middle, and could misjudge how far it travels or why ctrl1 sits straight above the start.

My fix is to rename without touching any arithmetic. `arrivalEnd` becomes `lineStart`, matching its role as the StartPoint and the "Point de départ" comment. `modalCenter` becomes `modalTopCenter` in both button guides. I could instead pull the shared top-centre computation into a helper, since the two button guides differ only in the ±20px offset on ctrl2 and the 0.2/0.4 factors differ between guides. That would change structure rather than clarify meaning, though, and the task asks for clearer names with identical drawing. So I keep each method's body as it is and rename consistently inside it.

There is little that can go wrong. Every reference has to be updated: the declaration, both uses in `dx`/`dy`, ctrl1, and the PathFigure StartPoint. Missing one is a compile error, not a silent change. These are locals, so nothing outside each method depends on the names. I should check that `lineStart` and `modalTopCenter` don't clash with other locals in the same scopes. The English comments already describe the top centre and "the curve starts", so they stay accurate. Other tutorial steps in the file, beyond the three I'm touching, probably use the same pattern and may need the same rename; I'll search for remaining `modalCenter` or `arrivalEnd` uses.

I shouldn't "fix" anything else along the way. The `+ 0` on `modalTop`, the 80px lift, and the control-point factors all stay as they are, because the visuals must not shift.

A test here would cover geometry, not naming. If the overlay guides are testable, a check could compute the PathGeometry for known modal and button positions and assert that the figure's StartPoint and Bézier control points are the same before and after the rename. In practice, a visual pass through each tutorial step, confirming the lines still leave from the modal's top-right and top-centre and curl toward the buttons from the same sides, is the realistic verification.